Every command typed into the host console looks up a scene object by its argument, even "tap", "wait N" and unknown commands, where the argument is not an object name. Only "press" and "click" should search the scene. Their behaviour and messages should stay the same.

Right now the command handler calls GameObject.Find(argument) before the switch. So "wait 30" searches the scene for an object named "30", and "tap" searches with an empty string. Only the guarded "press"/"click" cases use the result. This is a scene-wide search on every command for no reason, and it may have side effects or warnings for odd names that I still need to check. I want the lookup to happen only on the press/click path. I merge the two cases into one section that does the Find once, prints the same "no active object named" message when nothing is found, and otherwise branches on words[0]. Indexing words[0] is fine there because the switch only reaches that section when the first word is "press" or "click". I prefer this to keeping `when target` guards with a lazy lookup, because it keeps the missing-object message in one place.

Tests should check four things. "wait N" still runs N frames and no longer searches the scene. "press NAME" still sends OnPress true, then false. "click NAME" still sends OnMouseDown. A missing name still prints the same message for both commands.